The RecordsWorkspace partial class carries members that are probably declared more than once across its parts, or are no longer used, and this likely keeps the project from building cleanly. I want each member defined once, with the WTF news read, ladder season switching and game-page navigation behaving exactly as before.

In this part, LoadWtfNews reads ClientNotes.Info. It returns null without any request unless gameMap is "wtf", the client build info is valid, and BuildIdentity.Arrears is false. Otherwise it runs ClientNotes.RequestWtf on the thread pool with the inverse of force, so a forced read passes false. The companion edits drop fields, SelectLadderSeasonAsync and NavigateGamePageAsync from other parts. That points to duplicate member definitions in the partial class, and this method is probably one of them. I'll remove it here rather than rename or merge it, so each caller binds to a single definition.

Before deleting it, I need to check that any remaining LoadWtfNews has the same behaviour: the "wtf"/valid/not-in-arrears gate and the inverted force argument. Quietly flipping that argument would turn forced reads into cached ones. The other parts also change optionalSummary to Task and make lifetime, selection and reportRead non-readonly, so code that awaits or reassigns them needs a look. A test should pin down two things: a non-wtf map returns null with no request, and a forced read calls RequestWtf(false).